The breakout trading-system test only covers a system with one long entry and its exit. It never checks that an exit guarded by its own entry's open position stays silent while that entry holds nothing, even when the rest of the exit's condition is true. Users write exactly such guards, for example a cover that only buys back a short. If that guard leaked, the system would send unwanted orders and open a position nobody asked for. The test should prove the cover never orders.

Today `BreakoutSystem` adds one bar input and a `Long` entry that buys 2 when the close breaks the 2-bar high. Its `Out` exit sells `R.OpenPosition(Long)` when the close drops below the 2-bar simple average. The test asserts the long's order count, fill size and price, the exit's fill, a flat long position and a closed net profit of 2. Nothing exercises a second entry, or an exit whose condition combines a market signal with a position check.

I'll give the system a `Short` entry that sells a market order of 1 with no `When`. The comment will say it never trades. I'll also add a `Cover` exit that buys 1 when the breakout fires and `R.OpenPosition(Short) < R.Constant(0)`. To make that work I pull the breakout comparison into a local `breakUp` and use it for both `Long` and `Cover`. I could build a second `HiLevel` expression for the cover instead. Reusing the same series is better because it also checks that one signal can feed two conditions. Since the breakout does fire in this data (the long fills at 102), the cover's first operand is true at least once. So only the position guard can keep it quiet: the short's position stays 0, and 0 is not strictly below 0.

The new assertion pins `R.NumberOfOrders(system.Cover)` at 0. The existing assertions on `Long`, `Out` and `ClosedNetProfit` stay as they are. They would probably also catch a stray cover fill, which would change the long's accounting or the profit.